The data-change publish/subscribe mechanism is hard-wired to DataViewTypeEnum, so it cannot be reused by code that has its own set of view identifiers. It should accept plain integer keys, and existing subscribers and publishers should keep working without any change in behaviour.

Today this subscriber calls Subscribe and OnDataChanged with DataViewTypeEnum.CurrentDisplayStats directly. That ties the underlying base mechanism to the enum, which probably keeps it from moving into a shared layer. I am changing those base signatures to take an int key. Making the base generic over the enum type is the other route, but it would push a type parameter through every subscriber class. A plain int matches what the events already carry: ChangedFiltersIds are ints that the statistics handler casts to the enum anyway.

Every caller then needs an explicit (int) cast. That includes CurrentDisplayStats here and the statistics handler, which now goes int to enum and back to int. The cast must keep the enum's numeric value, so CurrentDisplayStats subscribers must still receive what Publish sends. Popup code that relied on GetIsMainPopup and GetPlayer extension methods also has to call them through PopupHelper, and I still need to check the files not touched yet. A test should subscribe to CurrentDisplayStats for a player, publish PlayerDynamicDisplayData for that player, and confirm the action fires exactly once.